When slot 356 opens, and slot 385 through its icon enumerator, the re-spin engines do not start out the way they should. They should be inactive and should show the empty icon in every position until a re-spin fills them. Right now the icon enumerator mixes up the regular and re-spin engine sets, so the opening screen can be wrong. The fix should be covered by a test.

The Slot356 icon enumerator builds several engine index sets from the switcher config. Both _regularEngineIndexes and _respinEngineIndexes are set from switcherConfig.GetModeEngineIndexes(reSpinsSlotMode), so the "regular" set is really the re-spin engines. Whatever the enumerator does for regular engines, such as filling them with real icons, is probably applied to the re-spin engines instead. Meanwhile the actual regular engines get no such handling. The fix is to build the regular set from _config.RegularSlotMode, which the config already exposes. Patching the consumers of _regularEngineIndexes would leave the wrong set in place, so correcting the source is the better choice. Other users of these index lists may still need a look to confirm nothing relied on the swapped set.

The test should open the slot for both 356 and 385, since 385 reuses this enumerator. It should read the engines for the switcher's RegularReSpinsSlotMode. For each of those engines it should assert two things. First, MultiResponseHolder.IsActiveEngines reports the engine as inactive. Second, every stopped icon within the engine's ReelMappings bounds, across its width and height, equals Icons.EmptyIconId from Slot356Config. Reading config through the slot scope keeps the test tied to real configuration rather than hard-coded ids.